When a match scene starts after an earlier match, or after the game has been running a while, the match clock and kickoff state are wrong. The static kickoff flag stays true from the previous match, and the elapsed match time is computed before kickoff. Each match should start clean, with its clock counting only from kickoff.

In the update loop, PartidoManager sets tiempo to Time.time - tiempozero on every pass, whether or not kickoff has happened. tiempozero is probably only set at kickoff, so before then tiempo reflects raw Time.time. On a later match, or any load where Time.time is already well above zero, the clock and full-time check can misread. pitido is static, so it also keeps its true value from the last kickoff into the next scene. Other scripts read it without a reference, so they would act as if play had started.

I want to reset pitido to false at the top of Start, before the two-second wait. I also want to update tiempo only while pitido is true. I'm keeping the flag rather than adding a separate one, because other scripts already read pitido. The doc comment needs to say that it is cleared when the scene starts.

The test should start with Time.time at 30 and pitido already true. After 1.9 seconds, it checks that pitido is false and that the test label reads "Time : 30". At the end, it expects the scene change at 62.4 to 62.6, which is 30 seconds later than the old window, so match length still counts from kickoff.